When the exam timer runs out, the app goes to the review screen but keeps doing so: after the time-up message is closed it pops up again, and answers the user has already given can be lost. The first review item can come up without the user's answer, and resuming the saved exam later can show it unanswered. Opening review from a practice session and going back to start can also change the unanswered count. Answers already given should survive time-up, review and resume, and the time-up message should appear once.

In the timer update, once `leftTime` drops to zero or below the `else if (leftTime <= 0)` branch runs on every tick. It sets the timer text and calls `Review()`. Nothing stops it after the first time, so it keeps firing while the user is already on the review screen, and the time-up message comes back after being closed. `Review()` probably goes through the answer-saving method. That method, while `IsEvaluated` is false, reads the user's answer from the question UI. If the question canvas is hidden, or the options haven't been restored yet, it reads nothing and writes that over the stored answer. There is also a timing gap: `checkOption()` waits 0.001 seconds before restoring toggles, so a timeout that lands right after a question loads could save an empty selection.

I'll guard the time-up branch so it only runs while `canvasQuestion.activeSelf` is true and the options have been restored. A private `IsOptionChecked` does the second part: `checkOption()` clears it on entry and sets it at the end. This reuses the canvas state instead of adding a separate "time-up handled" flag. It does not cover the practice case, where review is reached by hand. The saving method gets the same `canvasQuestion.activeSelf` check, so nothing is overwritten from a hidden question screen.

Tests should cover both flows. In the exam: toggle an answer, let the time run out, and check that ReviewItem0 shows UserAnswer A. Close Msg_TimeUp, wait, and check "Time is up" does not return. Then go back to start and resume Exam-2; the answer should still be A. In practice: go start, then review, then back to start, and the unanswered count should stay at 137.